The vCard contact reader lives in the App.Plist.Binary namespace, though it has nothing to do with binary plist parsing and already depends on ContactModels. Move it under ContactModels so its location matches what it does. Also fix the misleading flag name in the phone-type loop.

ContactReader sits in a second namespace block in this file, App.Plist.Binary, while the block above is already ContactModels. The reader pulls in ContactModels through a using just to see its own model types. Callers elsewhere import App.Plist.Binary only to reach it. I want the block to become ContactModels too, which makes that using redundant. At least two other files need their imports fixed. One swaps App.Plist.Binary for ContactModels. The other already imports ContactModels and just drops App.Plist.Binary. Before deleting those imports I should check that nothing else in those files actually uses App.Plist.Binary.

Inside the phone loop the flag is called home_used, but it really records whether a CELL number has been written yet. The first CELL stays CELL and any later CELL becomes HOME, as the comment says. I'm renaming it to cellUsed. The logic stays the same. A test should check that the first CELL phone is emitted as TEL;TYPE=CELL and the second as TEL;TYPE=HOME.